The checkpoint code in checkpoint_every_level is full of needless ceremony. It calls .gameObject on a value that is already a GameObject, and it rebuilds the character's euler angles component by component into a new Vector3. The restore path copies checkpoint fields into throwaway locals with names like rotationy and scale_1 before using them. This makes the save and restore logic harder to read and review. The cleanup should be behaviour-preserving: checkpoints must still capture and restore the same position, rotation, scale, movement type, music offset, bar fill, invert flag and colour index.

Right now the checkpoint script does three roundabout things. When it clears the "top_left" object it looks it up with GameObject.Find and then asks the result for its .gameObject, which returns the same object. When it builds a checkpoint_list it passes a new Vector3 made from eulerAngles.x, .y and .z, which equals eulerAngles itself, since that property already returns a fresh Vector3 copy. On restore it copies checkpoint_this.rotation into rotationy and checkpoint_this.scale into scale_1, then uses each copy once.

The fix is to drop the indirection. I pass char_transform.eulerAngles straight into the constructor. I destroy the Find result directly. On restore I keep one local Quaternion, which I rename to char_rotation. It takes the saved euler angles and is then assigned back, and the scale comes straight from checkpoint_this.scale. I could remove the Quaternion local too and assign transform.eulerAngles directly. But the existing comment explains the copy-then-assign pattern for a value type, and keeping it preserves the current behaviour exactly, so I stay with it. The argument order of the constructor call must not move, because the comment above it ties the order to the constructor's parameters.

There are a few edge cases to check. Destroy(GameObject.Find("top_left")) sits inside the same null check as before, so it never runs on a missing object. The repeated GameObject.Find("char") calls and the always-true Count >= 1 check inside the Count > 0 branch are left alone. Those are separate concerns, and changing them would widen a pure readability pass. The other files in this sweep get the same kind of treatment, such as inlining single-use Vector3 and string locals and dropping .gameObject on GameObject fields. I need to confirm that star1–star3 really are GameObject-typed before relying on that.

A test should save a checkpoint with a non-trivial rotation and a flipped scale, then reload it. It should assert that the character's rotation, localScale, parent position, typejump and the music timeSamples match what was saved. It should also confirm that any "top_left" object is gone after the checkpoint is taken.